The uninstall entry written to the registry quotes only the program-folder argument and leaves the uninstaller executable's path unquoted. When the install folder contains spaces, Windows can split the command wrongly. Both the executable path and its argument should be quoted so uninstalling works.

Today the install code writes UninstallString as the program folder, a backslash and the assembly name, then a space and the folder again in quotes. The comment even says the executable path itself is not quoted. With a folder like "Sample Program", whatever runs that string would probably read everything up to the first space as the program to start. The fix is to wrap the executable path in quotes as well, giving the form "folder\exe" "folder". I am not trying to escape spaces some other way, because a quoted path is the ordinary convention for this value.

Both places that write this value need the same format, and their comments need to match it. The tests in this file and in the wizard tests assert the exact string. They should now expect the leading quote, the closing quote after Uninstall.exe or UninstallSampleProgram.exe, and then the quoted folder argument. Because sFolder is built from a folder named "Sample Program", the wizard test exercises a path that contains a space.